The base inventory class still uses bare numbers for transfer delta types (1, 2, 3 and so on), for the "no message" result of 0, and for client packet ids (11 for an item transfer, 32 for closing the menu). Other parts of the codebase already refer to these values by name. When the numbers are mixed with names, the viewer mapping and the transfer switch are hard to read and easy to get wrong. I want this class to use the named values throughout, comments included, while sending exactly the same bytes and behaving exactly as before.

Right now GetViewerDelta switches on a raw byte and returns raw bytes. It maps 1, 6, 11 and 8 to 3, maps 2, 5 and 7 to 4, and returns 0 for anything else. SendViewerDelta returns early when the delta is 0, and otherwise sends packet 11 to every viewer except ignorePlayer. TransferItem only acts on 1 (add) and 2 (remove). The restock logic, the random item fill, initial item loading and the viewer teardown (packet 32) all pass literals too. The player inventory subclass already names cases such as DeltaInv.StealFromOther in GetInverse, so this class is the odd one out. Someone reading GetViewerDelta has to work out the numbers from context.

The fix is a mechanical rename to the existing constant sets. Each literal maps one to one. 1 becomes AddToMe, 2 RemoveFromMe, 3 AddToOther, 4 RemoveFromOther, 5 MeToOther, 6 OtherToMe, 11 StealFromOther, 7 MeToTrade, 8 TradeToMe, and 0 becomes a Null entry. Packet 11 becomes ClPacket.TransferItem and 32 becomes ClPacket.DestroyMenu. The danger is a silent mismatch. If any named constant does not equal the literal it replaces, both the viewer mapping and the wire format change without any error. So I check every pair against the constant definitions instead of trusting the names. A delta value and a packet id can share the same number (11 is both StealFromOther and the TransferItem packet), so the two sets are easy to confuse and each substitution needs care.

I could turn GetViewerDelta into a lookup table or an enum-keyed dictionary. I'm keeping the switch. It is still the clearest form, it keeps the diff reviewable as a pure rename, and it avoids changing method signatures, which stay byte-based. A C# switch needs compile-time constants in its case labels, so the DeltaInv members probably have to be const bytes. If they are an enum, the labels and return statements would need casts. Call sites elsewhere cast ClPacket (the ShPlayer timer send uses a byte cast), so I need to confirm that passing ClPacket.TransferItem and ClPacket.DestroyMenu without a cast resolves to the same SendToSelf overload and sends the same byte.

The edge cases are the "no message" paths. SendViewerDelta's early return and the checks in the subclass's trade code both compare against zero today. Once the 0 return becomes Null, every comparison has to use the same constant, or a zero coming from one place and Null from another could disagree. The doc comments that mention "0" and "types 1 (add) and 2 (remove)" should be reworded at the same time so they don't describe numbers the code no longer uses.

The same sweep covers the callers that pass literals into TransferItem. The processor removes inputs and adds outputs. The consume path in the player removes one item. The retainer removes its ammo item. The player code also has related literals for crimes, stances, seats and move modes, which get their own named sets in the same pass. Any remaining callers across the project still need a search for TransferItem(1 and TransferItem(2, plus SendToSelf calls with numeric ids.

A test should pin the numeric values behind the names: AddToMe is 1, RemoveFromMe is 2, Null is 0, the TransferItem packet is 11, DestroyMenu is 32, and so on. It should also check that GetViewerDelta returns the same output as before for every input from 0 to 255. Finally it should check that TransferItem with AddToMe and RemoveFromMe still changes the item counts, while any other delta type leaves the items alone.